In the print list, editing one row's address can overwrite the address of other rows, or write it to the wrong item, once rows are scrolled and reused. Each typed address should be saved only to the item currently shown in that row, so printed data stays correct.

Right now GetView attaches a new AfterTextChanged handler to holder.addr every time a row is bound, including when convertView is recycled. A reused EditText therefore builds up handlers, and each one has captured a different position. Setting holder.addr.Text during binding fires all of them. The name check (holder.name.Text against StuItems[position].name) only partly guards this, because duplicate names still match, and the row's current item ends up written into stale positions. Unsubscribing a lambda is awkward, so I'd rather subscribe once.

My plan is to store the bound position on the holder as holder.pos, set before the texts are assigned. The handler is attached only when convertView is null, meaning the view is new, and it reads StuItems[holder.pos] at the moment it fires. I keep the name comparison as a sanity check. A test should scroll a long list, edit a recycled row, and confirm that only that item's addr changes.